When an equipment list cell is reused for different data while its image is still downloading, the old download can finish and put the wrong picture on the cell. Each cell should only show the image for the data it currently holds. Resetting a cell should also bring its count text back.

The texture-loading method turns on m_LoadingAnimation and calls HTTPRequest2.LoadImage with a delegate. The only guard in that delegate is whether this.texture is null. A reused cell still has its texture, so a late callback from an earlier load passes the guard and paints the stale image. Reset clears the material and turns off the renderer, but it does nothing to stop a download that is still pending. I will keep an integer request counter on the cell. Each load captures a new value, and Reset bumps the counter as well. The callback returns early unless its captured id still matches. I prefer this to cancelling the HTTP request, because LoadImage may be shared or cached. A counter also covers a reset that happens with no new load after it.

Separately, Reset re-activates TextCountValue. Some path probably hides it, and recycled cells would otherwise keep it hidden. A test should start two loads in a row and check that only the second one's image is applied. It should also check that a load followed by Reset applies nothing.